Two voting tests in CompanyOptionsTests each build the same setup by hand. They move the server clock back eight days, create another player's company with a president and an outsider member, then start a new player who joins it. The setup is wrapped in a try/finally that is easy to get wrong, and it is repeated line for line. I want that shared setup kept in one place so the tests stay short and the setup cannot drift apart between them.

Right now both MembersVoteForANewPresidentAfterHeWasAwayAWeek and VotingResultsAreShownOnceAndOldVotesAreCleared open the same way. Each calls ServerClockBack(8), keeps the result in a local, and builds the company through OthersCompany and Outsider inside a try. A finally block disposes the shift. Only after that do they call GameRun.NewPlayer and Join. The clock shift is disposable and other tests here already use it in a using block, so the manual try/finally is just noise. The real issue is that the same setup appears twice.

I'll pull it into a static helper in the test class. It returns the company id and hands back the president, the candidate and the new player's nick through out parameters. Out parameters fit because the callers want different subsets: the second test discards the president and the nick with out _. The clock shift will be in a using block, and it must end before NewPlayer and Join so that only the president's absence is backdated. I'll keep that order exactly as it is now. The assertions stay untouched, so both tests should pass as before. This is a pure refactor and needs no new test. A similar extraction is being made for the production line setup in ProductionLineTests.